The WPF services no longer build against the current core and canvas libraries. The shared enums have been renamed: cursor kinds, file types, proxy modes, error codes and protected-data kinds. The canvas library also no longer exposes the user-cursor registry through its input-devices mouse type. The cursor service is the case that needs care. It must register user cursors through the registry's current home, and every cursor kind must keep mapping to the same system cursor or cursor resource as before. The app must compile again, and no cursor may change or silently go missing.

The cursor service does two things. RegisterUserCursor passes a key and a resolved Cursor to Mouse.UserCursor.Register, where Mouse is an alias for ScanCanvas.Global.InputDevices.Mouse. The alias is probably there to avoid a clash with System.Windows.Input.Mouse. The service also keeps two static lookup tables. defaultCursorDictionary maps cursor kinds to built-in WPF Cursors: Arrow, IBeam, the four size arrows and Wait. customCursorDictionary maps kinds to relative URIs of XAML cursor resources under /Resources/Cursor/. GetCursor presumably checks both tables, but I still need to confirm how it resolves a kind.

The failure comes from outside this file. The CursorKind enum has new member names, and the user-cursor registry is now reached as Global.UserCursor from the ScanCanvas namespace, not through the InputDevices mouse type. Because of that, the InputDevices using and the Mouse alias have nothing left to refer to, and I drop both. The plain ScanCanvas using stays, since Global probably resolves through it. I need to check that Global is unambiguous in this namespace.

I could add obsolete aliases to CursorKind, or wrap the old mouse type, so that this file keeps compiling untouched. I don't want that. The enum is owned by the core library and the other consumers are moving to the new names as well. Keeping two vocabularies would make the tables harder to read and easier to get wrong. Renaming the keys in place keeps each table a plain one-to-one map.

The real risk is a wrong pairing, so I map by meaning, not by position or name similarity. Normal becomes Arrow, Text becomes InputText and Block becomes Wait. The size frames become SizeNESW, SizeNS, SizeNWSE and SizeWE, each against the same WPF cursor as before. In the custom table, NormalSelect becomes Select, Direct becomes Move, DirectPoint becomes MovePoint and BezierPathAddPoint becomes AddPoint. HandDrag and HandDragClicked become HandOpen and HandClose. Magnify and Reduce become ZoomPlus and ZoomMinus. BezierPath becomes InputPath and RhinestonePath becomes InputRhinestone. The stroke cursors become IncreaseStroke, ReduceStroke and Erase, and Rotate keeps its name.

One trap is the old Hand member. It pointed at cur_freehand.xaml, not a hand cursor, so it must become InputFreehand. HandOpen is the wrong choice because that name now belongs to cur_hand.xaml, and reusing it would put a duplicate key in the initializer and break startup. I keep every URI string and every WPF cursor exactly as it is.

The same renaming has to happen elsewhere. In the file dialog service, fileExtMap moves to the new FileType names and the folder picker moves to OpenFolderDialog, which reads FolderName. The proxy dialog moves to the new ProxyMode, ErrorCode and ProtectedDataType names. Other callers of CursorKind, such as tool registrations through RegisterToolModeCursor, need a look as well. A test should iterate over every CursorKind value and assert that it resolves to a cursor from at most one table. It should pin specific pairs, such as InputFreehand to cur_freehand.xaml, HandOpen to cur_hand.xaml and Wait to Cursors.Wait. It should also check that the static initializers run without a duplicate-key exception.